The template editor's overlap checks are giving wrong answers. When an array's text position is checked, it is compared against the file-linked parameter positions instead of the other arrays. A real array collision is missed, a bogus one is reported, and the object returned is taken from the array list at a position that belongs to a different collection. The parameter check also goes wrong whenever the parameter list mixes file-linked and other link types: it ignores the wrong entry and returns the wrong parameter. Both checks should report the element that actually overlaps.

ArrayPosIntersectCln is meant to find whether a proposed array position overlaps an existing array or a reference point. Today its first search runs ElemPosIntersectCln over ParamPosClnGet(linesCash, nmdfi, onlyLinkFileType: true), which is the parameter position collection. It then uses the matching index to pick from nmdfi.Arrays.Values.ToArray(). That looks like a copy from the parameter routine. The comment even says "parameters", and the array comment in ParamPosIntersectCln says "Same routing of iIgnoreIndex as for arrays", which confirms the intent. I'll switch the search to ArrayPosClnGet(linesCash, nmdfi) and fix the comment to say arrays. The iIgnoreIndex routing stays the same: it goes to the array search when bRefPoint is false and to the ref-point search otherwise. I should check that ArrayPosClnGet builds its collection in the same order as nmdfi.Arrays.Values, because the returned index goes straight into that array.

ParamPosIntersectCln has a subtler problem. The position collection holds only parameters whose LinkType is nmFileParamLinkType.File. Both the ignore index and the result index, however, are used as if they were indexes into the full nmdfi.Params. If a non-File parameter sits before the one being edited, the wrong entry is ignored, and the parameter returned is off by the number of non-File entries ahead of it. I could rebuild the collection without the File filter. Other callers probably depend on onlyLinkFileType, though, and non-File parameters have no text position to compare. So I'll keep the filtered collection and translate indexes at the edges instead.

For that I need two small private helpers. One maps a full Params index to its position among File-linked parameters. It returns -1 when the index is out of range or the parameter isn't File-linked, so nothing gets ignored, which is correct for a parameter that isn't in the collection. The other maps a File-subset index back to the full list by counting File entries until the count reaches the target. It returns -1 if there is no such entry. The caller only reaches it with num >= 0 from a collection built from the same list, so it should always find a match. Still, I should confirm that ParamPosClnGet adds File parameters in Params order and never skips any, for example ones without a resolvable position. If it does skip some, the mapping would drift and I'd need a different approach.

The reference-point search stays as it is in both methods. The rfbControl overload only forwards to the cache version and needs no change.

Tests should cover an array overlapping another array being detected and the correct array returned, and an array position that collides only with a parameter not being reported as an array hit. For parameters, I'd build a list with non-File entries placed before and between File entries. The edited parameter must be ignored correctly, an overlap must return the right Params element, and passing a non-File index as iIgnoreIndex must ignore nothing. Reference-point overlap must still work when bRefPoint is true.